The wash-step lookup that picks out the first two forward WashPP commands and the following reverse one copies the incoming `listCommand` into a local alias, `listCmd`, and reads everything through it. The alias adds nothing: it is not a copy, it only holds a second reference to the same list. It makes readers wonder whether a snapshot is intended. Use the parameter directly so the method reads plainly. Behaviour must stay exactly the same.

Right now the method assigns `listCommand` to `listCmd` and then does all its work through that name. The first loop starts at `nOffset`, which is 0. It takes the first command with `CmdType.CmdID == ECommand.Cmd_WashPP` and `ListPara[0] == (int)EnumWashSwitch.Forward` as `cmdT1` and the second as `cmdT2`. The second loop starts from `nOffset` and takes the first Reverse wash as `cmdT3`. Because a `List<CTG_Command>` is a reference type, `listCmd` and `listCommand` point to the same object. So the alias gives no isolation, and dropping it cannot change what is read or in what order. I am not replacing it with a real copy such as `ToList()`. That would add an allocation and would suggest a concurrency concern that nothing here calls for. The same cleanup is happening elsewhere: the command-type catalogue lookup, `CopyTo`, `Load`/`Save`, and some redundant `(int)` casts are all being tidied.

The change is purely mechanical. I rename every use in both loops, including the `Count` bounds, the index reads and the assignments to `cmdT1`, `cmdT2` and `cmdT3`. Edge cases stay as they are. An empty list, or one with fewer than two forward washes, still leaves `nOffset` at 0 and the reverse search still scans from the start. A WashPP step with an empty `ListPara` would still throw. A test should pin down the three results for a few sequences: two forwards followed by a reverse, a reverse placed before the forwards, and no reverse at all. It should confirm that the results are identical before and after the change.